ParameterStubBase has its own private way of formatting ValueF and ValueS against Format. That routine lives on the stub and is tied to the business layer's value formatter. Other objects hold the same value fields, among them the worksheet method cells that are now filled into worksheet rows. They cannot share that formatting logic, so every caller would have to copy it. We want parameter stubs to be usable wherever common code works with "something that has values": the string value, the numeric value, the unit, the format and the type name. That way value formatting and handling can be written once and applied to parameters and other value holders alike.

Today ParameterStubBase has plain auto-properties ValueS, Unit, ValueF, Format and TypeName. It also has a Friend Sub FormatValues that takes an IValueFormatter. That sub turns ValueF into a Decimal, calls FormatResult with ValueS and Format, and overwrites both values only when the result IsValid. ValueF is only replaced if DecimalValue has a value. The logic works, but it is locked inside this one stub and accessible only within its assembly. Anything else that carries the same kind of value cannot reuse it.

My plan is to make the stub implement the common IHasValues interface from RnD.Common.Interfaces, binding the five existing properties to it with explicit Implements clauses. Names and types stay the same, so existing callers of ValueS, ValueF and the others are unaffected. Then I move FormatValues off the stub. I could keep a per-class method or add an overload on each value holder. A single helper that works on IHasValues is better, because it stops the rule from drifting between types. The rule must carry over unchanged: only a valid result replaces the values, and a null DecimalValue leaves ValueF as it was. I have to find every caller of ParameterStubBase.FormatValues and point it at the shared version, which probably sits next to the value formatter. The interface's members also need to match these declarations exactly, including Double? for ValueF.

Tests should cover the cases at the edges. An invalid format leaves both ValueS and ValueF untouched. A valid result with no decimal value updates ValueS but keeps ValueF. A null ValueF still passes ValueS through. Rounding to Format's decimals gives the same ValueF and ValueS as before, both when called through a ParameterStubBase and through another IHasValues implementer.